In the effect sprite code that places hit, item, skill and trap effects, the boolean that says whether an effect sits on the front layer or the back layer is named `m_position`. That name reads like a member field holding a position, but it is really a local flag that is true for the front layer. It is false only when the spawn point's z is deeper than 3. Anyone reading the offset branches or the `View_Effect` calls has to dig to learn what it means. Please give it a name that says what it is. Effect placement, sizing and layering must stay exactly the same.

Right now the method declares a local bool `m_position` set to true. It flips to false when `_pos.z > 3f`, and the comment above explains that deeper positions are the back layer, with smaller offsets and a half-size effect. When `_isview` is set, a switch on the effect kind adjusts `_pos`. WALL_NOR shifts y by -0.3 when the flag is true and by -0.1 otherwise. WALL_FEVER shifts x and y by 0.3 or 0.1 depending on the flag. Every case then passes the flag to `View_Effect` together with an effect name such as "normal_hit", "fever_hit", "hit_dust", "get_item", "get_coin", "hp", "item_jump", "warp" or "bomb".

The problem is only readability. The `m_` prefix suggests a member field, and "position" suggests a vector or coordinate, yet the value is a local bool meaning "on the front layer". The true branches take the larger offsets, which fits the front layer, so a name like `isforward` says plainly that true means front. The comparison `_pos.z > 3f` clearing it also fits a convention where larger z is further back.

I'm renaming rather than inverting the flag into something like `isBack`. Inverting would force me to flip every branch and every argument to `View_Effect`, and that parameter probably expects "true means front/full size". Flipping it risks breaking sizing silently. Renaming in place changes no value anywhere. I also don't want to fold the offsets into a helper or switch from a flag to an enum. That would widen a pure naming fix into a restructure.

The edge cases are whatever the current code already does, and I shouldn't disturb them. z exactly 3 stays on the front layer because the test is strictly greater-than. The WALL_DUST and item cases apply the same offset on both layers and only pass the flag along, so their behaviour is untouched. I need to change every use inside this method: the declaration, the assignment under the z check, the two `if` tests, and each `View_Effect` call. Because it's a local, no other file depends on the name. I should still check that no field called `isforward` already exists in the class, since the local would shadow it. I'll also check that the `View_Effect` parameter name reads consistently with the new one.

A test should pin down behaviour rather than the name. For a z of 3 or less versus greater than 3, the computed position for WALL_NOR and WALL_FEVER should keep the same offsets as before. `View_Effect` should receive true for the front case and false for the back case. If such a test exists, it should pass unchanged. Otherwise a quick in-editor check of a front-row and a back-row hit, confirming offsets and the half-size back effect, is enough.